The iLogic browser's Rules and External Rules trees let you copy, paste and rename rules, but you cannot open a rule for editing from them. Users want a right-click "Edit Rule" on both trees that opens the rule in the Edit Rule dialog and runs it afterwards. An external rule should be edited against the active document. The dialog also needs localized text, including messages for parameters that go past their lower or upper limits.

Right now the browser builds one context menu for the document rule tree, with copy, paste and rename items. A MouseDown handler selects the node under a right-click, but only on m_ruleTree. The external rule tree has no menu at all. I'll add an edit item to the existing menu and enable it the same way as copy and rename, when SelectedRule is not null. For external rules I'll give the tree its own small menu rather than reusing m_ruleMenu, because paste and rename make no sense there. That menu should cancel opening when no node is selected or there is no active document, since the external rule has to run in the context of m_app.ActiveDocument. The right-click selection handler can then be shared across both trees so the correct node is current when the menu opens.

Editing goes through EditRuleRunner.RuleModifyAndEval with run-after-edit turned on. Its dialog and runner need new localized strings in several resource classes. In this class those are the menu label "Edit Rule", the "Parameter Limits" title, messages for a parameter above or below a limit that take the name and limit as placeholders, and the save-changes prompt. The dialog's copied browser trees also need helper code. Tests should check that the edit item is disabled off-rule and that the external menu stays closed with no selection or no document.